LevelGenerator is harder to read than it needs to be. `LoadLevel` takes its level number as a parameter named `i`, which looks like a loop index; elsewhere in the same file `i` is in fact a loop index. Several methods also store a value in a one-use local just to return or compare it. This is a readability cleanup that should leave gameplay behaviour exactly as it is.

Today `LoadLevel(int i)` cancels invokes, calls `OnNextLevel`, raises negative values to 0 and passes the result to `GUIController.Instance.SetLevel`. The name `i` hides the fact that this is the level number. I'll rename it to `level` and keep the clamp as it is. Only negatives are clamped, and the existing comment already says there is no upper clamp, so that logic stays as it is. Other spots only add noise. `GetPrefabsPoolCount` keeps a `data` local just to pass it along. The poacher audio branch stores `Random.Range(0, 2)` in `rand` only to compare it with 0. The count lookup stores `Random.Range(min, max + 1)` in `count` only to return it. I'll inline all three.

The one thing to watch is that inlining keeps both the number of calls and their order. Each of these values is used once, so `GetLevelObjectData()` and `Random.Range` each still run exactly once, at the same point as before. The `max + 1` stays, so `CountMax` can still be drawn, as the comment explains. Renaming a parameter can break callers that use named arguments, so I'll search for `LoadLevel(i:` before finishing. The related obstacle classes get the same kind of renaming. A test should pin down that `LoadLevel(-1)` still reaches `SetLevel` with 0, and that the count lookup only returns values from min to max inclusive.